The signature-sheet checks and steps, plus the validation stamp on upload, are compiled out behind the SIGNATURE_SHEET and VALIDATION_STAMP symbols. So a mark manually positioned on the signature sheet is never rejected, and the sheet is never applied, reconciled or frozen. These should run in every build.

In the signing path, checkNoPositionOnSignatureSheet runs over the signature positions, the initials positions and the authentication stamp position. It is fenced under SIGNATURE_SHEET, and the fence comment says the site's Document holds no sheet. As a result a manually sent position that lands on the sheet goes through without a check. The matching calls elsewhere are fenced the same way: ValidatePrePositioningAsync, ApplyAsync, ReconcileAsync, FreezeAsync, AppendTo, RememberPageCount and refreshSignatureSheetAfterFlowEditAsync. I am dropping the fences instead of defining the symbol per build, so the feature cannot silently vanish from a build again.

The check has to stay ahead of mark collection. The comment says a throw there leaves nothing changed, and that ordering is worth keeping. The null-coalescing already covers absent position lists. authenticationStampPosition is still appended even when null, so checkNoPositionOnSignatureSheet needs a look to confirm it skips a null entry. The VALIDATION_STAMP fences on the upload path go in the same pass, and the upload path's addValidationStampAsync also needs to be reachable.

A test should check that a position on the sheet throws and that no marks are saved afterwards.